The demo company seeding code is hard to follow because several fields are named for something other than what they hold. A field called `seedOffset` is really the running cash balance, `companyId` is used as the cash box in payment lines, and `warehouseId` is used as the bank account. Other fields elsewhere in the seed have similarly misleading names. Readers must work out each field's meaning from how it is used, and it is easy to pass the wrong one. Each field's name should say what it actually holds.

The cash-sweep step takes the running balance, drops everything below 100 by integer division, takes 70% of that, and rounds down to a multiple of `ScaleByTen(1_000_000)`. It posts nothing if the result is below `ScaleByTen(30_000_000)`. Otherwise it posts a bank-transfer line from `companyId` to `warehouseId`, and reduces `seedOffset` only after the request returns. The payment helper picks cash when `payerId == companyId` and, under the same test, reduces `seedOffset`. The comments already describe these as the cash balance, a cash payment and a transfer into the bank. The identifiers say "seed offset", "company" and "warehouse", which is the whole problem.

I am renaming the fields rather than adding more comments, because the comments are already correct and the names contradict them. `seedOffset` becomes `cashBalance`, `companyId` becomes `cashBoxId`, and `warehouseId` becomes `bankAccountId`. `DemoCompany` is partial, so the declarations and every other use across its files must move together. The receipt code that adds cash to the balance, the opening-balance lines and the payroll payments all need this. Comments that mention `seedOffset` by name must change too. I also need a closer look at places where the same name covers different roles, such as `rootAccountId` standing in for the customer on a sale and `bankId` on payroll. There a plain rename may not be enough, and each call site needs checking.

One invariant matters here: in the payment helper, the cash-method test and the balance reduction must still use the same identifier, so the two cannot drift apart. A test should seed a demo company and check that the cash-sweep amount and the cash-box balance still agree with the cash receipts minus cash payments. It should also check that bank transfers land on the bank account.